The border check on a bounding box does not work. All four edge scans keep reading the same starting pixel instead of walking along the edge. So the count of marked border pixels is all or nothing, and objects are wrongly classed. Each scan should cover its whole edge.

In this block, four loops count matching pixels along the edges of boundObj. Each sets bt to a start from pBits plus BitmapScoore.GetIndex, for example the bottom row at (x1, y2-1), the left column at (x1, y1) and the right column at (x2-1, y1). Then each loop tests *bt repeatedly and never moves it. So each loop adds either zero or its full length to cnt, depending only on its starting corner pixel. The test cnt > 2*(boundObj.Width()+boundObj.Height())/2 then means nothing.

The fix is to advance bt at the end of each loop body. Along the two horizontal edges it steps by BitmapScoore.SizeP, which is probably the bytes per pixel. Along the two vertical edges it steps by BitmapScoore.SizeL, which is probably the row stride. I still need to confirm that those are their meanings. Calling GetIndex on every iteration would also work, but it costs more than pointer stepping. I also need to check that the loop counts stay within x2 and y2, so the pointer does not run past the bitmap. A test should use a box whose only marked pixel is the corner, which should now fail the threshold. A box with most of its border marked should pass.